This source file holds the wrong types. It contains the footnote story-range wrapper and the footnote collection. It should hold the RTF document class instead: reading from a file or string, writing back and saving, body text and ranges, and the IFormattableDocument and IStoryRange implementations. Anyone looking for the document class under its own name ends up in footnote code, and the reverse. I want each type in the file that matches its name. The move must be purely organisational: no behaviour or public surface may change, and the project must still build.

Today this file declares two types. Footnote wraps a FootnoteGroup as an IStoryRange and can reset fonts from the "footnote text" style using a regex over the document's raw RTF. FootnoteCollection is a ReadOnlyCollection<Footnote> that also presents itself as IList<IStoryRange> through casts and a small adapter enumerator. Footnote.Document already returns an RtfDocument, so that class exists somewhere in the project. The problem is only where things live: the document type belongs in this file, and the footnote types need their own home.

My plan is to replace the body of this file with the RtfDocument class and move Footnote and FootnoteCollection elsewhere. I could leave the footnote types here and just add the document beside them, or split them into partial classes. Either would keep the mismatch between file name and contents that makes this confusing. A clean one-type-per-name layout is easier to navigate and to review later. Because Footnote refers to RtfDocument, RtfDocument to FootnoteCollection and FootnoteCollection to Footnote, the move only works if every piece still compiles together. So the footnote code has to land in its own file or files as the same change, and whatever file held RtfDocument before needs a look so the class is not declared twice.

The using directives change with the contents. The footnote code needs System.Collections, System.Collections.ObjectModel, System.Text.RegularExpressions, the ControlWords and Groups namespaces, and the alias that makes Group mean the RTF group rather than the entity. All of that must travel with it. The document code needs System.ComponentModel for BackgroundWorker, System.Diagnostics.CodeAnalysis for the SuppressMessage attribute, System.Text for Encoding and StringBuilder, and Gibraltar.Agent for Log.Warning. It refers to the root as Groups.Root, so the alias is not needed here. The System.Data.Common and System.Security.Permissions imports look unused by either side, and I will check before dropping them.

I want the document class to keep exactly its current behaviour. The static DefaultEncoding lazily uses code page 1252. Range leaves out a trailing CRLF. GetTextEndRange scans back over CR, LF, space and NBSP only. ReadFile and ReadRtfString clear the root when the BackgroundWorker signals cancellation, and log and rethrow on failure. Save writes by source file name when there is one, and otherwise re-serialises the source string. This is a relocation, not a rewrite, so I am not touching any of that logic. Footnote's regex, ResetFont and the collection's explicit IList<IStoryRange> members also move with their bodies unchanged.

Things to double-check: every type keeps its namespace and the [Serializable] and internal modifiers, so nothing that binds to these types breaks. The explicit interface implementations must stay explicit, because IFormattableDocument.Footnotes returns the concrete FootnoteCollection as IList<IStoryRange>. That only works while FootnoteCollection still implements that interface in its new location.

For tests, the first thing to confirm is that the solution builds with no duplicate or missing types. After that, existing tests should pin the behaviour that must not shift. Range on text ending in "\r\n" should end two characters early, for example "abc\r\n" giving 0 to 3. GetTextEndRange with omitTrailingWhitespace should stop before trailing spaces but not before a trailing tab. Enumerating IFormattableDocument.Footnotes should yield Footnote items whose StoryRangeType is Footnote. If any of these are not covered yet, they are worth adding now, because they are the easiest way to show the move changed nothing.